On the iOS proof-of-delivery screen, going off to capture the signature and coming back loses some of the POD. A date and time the driver typed is overwritten with the current time. Photos taken before signing are dropped, and photos taken after coming back are not picked up at all. All of these belong to the POD. The date must stay as entered, and every photo taken before or after signing must be sent with the POD as part of that delivery.

Today `PodHandler` keeps the POD elements and the signature in statics, because the screen's handler is made anew when the signature comes back. `photoURIs` is not kept that way. It is reset to a fresh Vector when the POD starts, so the new handler probably starts with none of the earlier photos. On the screen side, `initState` sets `tfPodDateTime` from `getDateAndTime()` whenever the view is loaded, even when `stateInput` is the returned signature String. That replaces whatever the driver typed. The photo listener is only started in `ViewDidLoad`. Leaving the screen to sign probably stops it, and it is never started again, so photos taken after signing go nowhere.

I'll add a static `podPhotoURIs` that is set to the same Vector as `photoURIs` when the POD starts. When a signature String comes in, I'll point `photoURIs` back at it. Sharing one Vector means photos from either side of the signature add to a single list, with no copying or merging. In the screen, I'll start listening for photos on every entry in `initState` instead of in `ViewDidLoad`. I'll only set the date field when the input is not a signature String. I could store the typed date in the handler instead, but leaving the field alone on return is simpler and keeps the driver's text.

The test needs to pin down all three problems in one flow. It enters a date, takes one photo, signs, and checks that the POD screen still shows that date. Then it takes a second photo with different bytes and submits. On the server it expects the POD line carrying the entered date, followed by two photo records numbered 1 and 2 whose payloads match the before and after files in order. The existing signature and BOL document checks must still pass.